Reading m_QualityStr on an item can throw when the item has no OPC_QUALITY property. When quality is set through m_Quality, the stored value is not the numeric OPC quality code, so the string comes out wrong. A browsed branch should report "UNCERTAIN". Quality text should be reliable for every item.

Today the internal setter of the quality property writes the OPC_Quality enum value straight into the OPC_QUALITY ItemProperty. The m_QualityStr getter reads that property back as a string and interprets it in terms of QualityID, probably by parsing, when no Kepware quality is present. An enum name or ordinal is not the numeric OPC code, so the lookup misses. I will translate in the setter: GOOD, UNCERTAIN and BAD map to the matching QualityID codes via GetHashCode(), and anything else maps to -1, which should fall through to "UNKNOWN". Fixing it in the setter keeps the property a single numeric representation. Teaching the getter to accept two formats would leave that representation mixed.

The getter also dereferences ip without a check. An item built without an OPC_QUALITY property throws a NullReferenceException instead of reporting a string. I will default value to an empty string when ip is null, so the existing logic can reach its "UNKNOWN" fallback. The branch test should assert that the browsed line item reports "UNCERTAIN". The root item is now built with a synthetic branch element, so it still needs a look in case its quality is never set.